This view model no longer builds against the current shared libraries. It still uses the old names for the notification type, the Bluetooth variant and the property-change broadcast, and it imports sync namespaces it no longer needs. The app must compile again without any change in behaviour. Device-search results should still show as informational notices. The configured Bluetooth drum should still connect as a Low Energy device. Listeners should still learn when the "current device is a probe" flag changes, along with which property it was.

The view model refers to names that have been renamed or reshaped elsewhere, and the other view models are going through the same alignment. It raises device-search notices for zero, one and several devices with `NotificationType.Info`. It builds the Bluetooth drum proxy with `BluetoothVariants.Ble`. It calls `Broadcast` with only the old and new value of `_currentDeviceIsProbe`. It also has `using` lines for `DALTEDOR.Sync.DataService` and `DALTEDOR.Sync.Serialization`. Since the other files are dropping their `DALTEDOR.Sync` imports too, this file probably uses nothing from those namespaces, but I should confirm that before removing them.

This is a mapping to the current names, not a behaviour change. `Info` becomes `Information`, and `Ble` becomes `LE`. The messages, the three-way switch on the device count and the `BluetoothTrommel` name lookup stay as they are. I could add compatibility aliases in the shared enums instead, but that would keep two names alive, so renaming at the call sites is cleaner. For `Broadcast`, the available overload probably requires the property name. I will pass `nameof(CurrentDeviceIsProbe)` rather than a string literal, so the name survives a rename and matches what `OnPropertyChanged()` reports from the same setter.

One edge case: `Broadcast` runs only inside the branch where the value actually changed, so it must still fire exactly once per real change. Tests should check three things. Each device-count branch sends an informational notification. The broadcast message carries the property name `CurrentDeviceIsProbe` together with the correct old and new values. A device built from a configured Bluetooth address gets the LE variant.